The screens code builds with clutter: it carries unused using directives and aliases, and every caller of ScreenManager.AddScreen has to pass a controlling player even when it has none. Tidy this up so screens are easy to push, from game code and tests alike.

The Cm alias for the model constants is no longer used in this file, and neither are several namespace imports in other screen and model files, so I drop them rather than leave dead references. AddScreen takes a nullable PlayerIndex. Its comment says null keeps the current controller for most screens, and the main menu clears the active controller whatever is passed. Many callers, probably including the new test fixture, have no player to give. A default of null lets them write AddScreen(screen) and changes no existing call, because passing null explicitly already meant the same thing.

In the fade drawing, alpha is already cast to byte, which is what gives the wrap the comment describes: 300 draws as 44 and 256 draws fully transparent. The other three arguments are int literals, though, so the call probably resolves to the int overload of Color. I cast all four to byte so that the byte constructor is chosen clearly and matches the comment. A test should check that AddScreen with no player keeps the current controller.